Tests that need a saved downloaded-episode list currently write it by constructing a nested helper object that is immediately discarded. They write `new TempSettings.Saved(settings, ...)` purely for the constructor's side effect. This reads oddly, hides that an action is happening, and makes linters or readers suspect a bug. Test authors want the act of saving the downloaded list and reloading globals to read as a plain action on the temporary settings. It should keep the same behaviour, so every existing test keeps working unchanged in meaning.

Right now `TempSettings.Saved` is a sealed nested class whose only member is a constructor. The constructor builds a `PodcastList`, assigns the given `PodcastInfo` array, writes it with `SaveToXml` to the settings' `ListPath`, and calls `Globals.Load()`. Callers create it with `new` and never keep the instance. Using a type as a verb like this is the whole problem. The object carries no state and has no lifetime. It also needs the settings passed back in even though every call site already holds that very `settings` instance.

I'm turning it into an instance method on `TempSettings` that takes `params PodcastInfo[] downloaded`. Inside, it uses `ListPath` directly, so the body stays the same in substance. I considered a static method taking the settings, but an instance method fits better because each caller already has the object. The existing summary comment ("The downloaded list written as given, then loaded as the program starts") still describes it. Because the parameter stays `params`, a call with no arguments still writes an empty list and reloads. One test depends on this to clear the list before opening the feeds screen. I need to keep that case working.

Every call site moves to `settings.Save(...)`. That covers the main-form tests here and at least two other test files that use the helper. I should search the project for any remaining `TempSettings.Saved` uses so the build doesn't break. No new test is needed, because the existing tests cover the behaviour. Their assertions should still pass: list titles after Refresh, the Delete menu being enabled, and an empty list after the empty save.